The page tests each build their scene pieces with their own private copies of the same helpers: empty children, sprite pictures, tappable sprites, pouring tools, hidden sliding progress bars, the freezer and its door and switch, item-bar cells, reading a container's food paths, and HUD clicks. The copies have drifted in small ways, such as spout names, progress bars built as sprites in one test and UI in another, and which children can show a picture. I want one shared way to build these pieces, matching how the scenes hold them, so every test file builds them the same way.

Right now every test class carries its own scene builders. The rock and lolipop tests have Child, Picture, Touchable, Slides, Pourer, Bar and Hidden. The gummy tests build the freezer inline: door, switch, three clear glass and bad-ice sprites, a module, and a progress bar whose "Bar" child is a SpriteRenderer. The other-versions tests have a Child that secretly also adds a SpriteRenderer and DynamicAsset, a Pourer whose spout is an unpositioned "Mouth", a UI Progress under the canvas, and a Food reader over a container's foodRoot. These are the same ideas written several times, and they no longer agree with each other. I think the duplication is the cause of that drift.

I'll move them into the shared static MakeScenes class, next to Sprite, Tool and Layer, and the test files will import them with using static. I'm keeping each helper small and composable rather than making a few large builders. Child is just an object at a local position, and the local position defaults to zero. Picture is Child plus SpriteRenderer and DynamicAsset. Touchable is Sprite plus DynamicAsset plus a SpriteTouch listener, with an optional size. Pourer adds PourIngredient to an existing object, with target, offset and a positioned "Spout" child. PourTool is Tool plus DynamicAsset plus Pourer. Slide adds a UIEffect with an explicit direction and autoShow. Progress builds a hidden UI bar whose first child is an Image, parented to the canvas when no parent is given. Splitting Pourer from PourTool lets the flavor bottle, which is a Touchable and not a Tool, reuse the pouring part. Thin wrappers stay in the rock tests for their fixed offsets and their default right-sliding with autoShow on.

The freezer goes in whole because its wiring is fiddly. The door's tap calls OnDoorMoveEnd and the switch's tap calls OnSwitchClick. The glass, glass2 and bad-ice pictures start fully transparent. Its UIEffect keeps it active after it slides out. The gummy test passed (0.8, 0, 0) as the switch position for a freezer at local x −1. Sprite probably takes a world position, so I'll place the switch at the freezer's world position plus 1.8 on x, which should land it in the same place. The door, switch and glass pieces now all get DynamicAsset, which the gummy door lacked before. I should check that nothing depends on that absence.

I'm also adding the smaller repeated bits. Cell registers an item-bar cell prefab through Host.RegisterPrefab with an optional hook to add components, then loads it back. Canvas looks up "/Canvas". FoodUrls lists a container's food paths. ClickHud clicks a HUD button and runs 0.6 seconds. Shown reports whether a button is active. Near asserts two vectors are within 0.01 and reports both in the message.

The edge cases are in the call sites. OtherVersionsTests relied on Child adding a sprite, so its call sites need to become Picture, and Food becomes FoodUrls. It still keeps its own bool-returning Near; class members win over the static import, so that compiles, but I should look at which one each assertion means. Progress bars change type where the gummy test used a sprite bar, and the pour spout is now always "Spout". Anything that searches for "Mouth" needs a look. Canvas throws if no "/Canvas" exists, so Progress without a parent must run only after the HUD is loaded.

The existing rock/lolipop, gummy and other-versions tests should keep passing unchanged in what they assert. That is the main pin. It would be worth having one check that the freezer's switch sits 1.8 to the right of the freezer, and one that Progress comes back inactive with an Image bar as its first child.